In FSM_Move, the local variable that holds the result of getControlledUnit() is spelled "uintcontrolled" in two handlers. It reads like a typo for "unit" and does not follow the camelCase used elsewhere. That makes the hover and click logic harder to read and search. Rename it to a clear, correctly spelled name in both places, with no change in behaviour.

Two methods in FSM_Move each declare a local UnitTB from this.stageSystem.getControlledUnit(): the hover path and the click path. It is compared against tile.unit to decide whether to show right-side unit info or to switch control. In the click path it is also read for canStopControl and occupiedTile. The name "uintcontrolled" swaps the letters of "unit" and runs two words together in lowercase. I'll rename it to unitControlled. Because the variable is local in each method, the rename stays within those two scopes and touches no other file.

I'm deliberately leaving similar misspellings alone, such as showRightUintInfo on stageSystem. Renaming a member would reach into other files and widen the change. The only risk is missing a use, which would break compilation rather than behaviour. So I'll rename every occurrence in both methods, including the canStopControl and occupiedTile reads. No new test is needed. Compiling the project and a quick hover and click over an allied unit will confirm that nothing changed.